The sort dialog's grouping by kind still reads FileEntry2 through an opaque member name, oep. That member is being given a readable name across the code. The dialog has to keep filtering items by kind exactly as it does now, and it has to build against the renamed member.

In GetRenames, the dialog takes the kind selected in kindComboBox. It keeps every item when ApplyToAll is set or no kind is chosen. Otherwise it keeps the items whose oep.ToString() equals that kind, then builds numbered renames padded to the digit count of the selection. The member oep is being renamed to DiskNode. The same rename applies in MainWindow, where the kind column and the kind hash set already read DiskNode.ToString(). So this comparison has to change, or the file stops building. I am only changing the member access. I leave the comparison and the string match as they are, because the combo box entries are probably filled from the same ToString() values elsewhere, and changing how they are compared could break matching.

The kind == null and ApplyToAll short-circuits stay as they are. A test should open the dialog with mixed kinds, pick one kind, and confirm that only matching items get renamed. It should also confirm that ApplyToAll still covers every item.